In the Schedule K Part IV aggregation, one local variable's name says "slot" even though it holds the computed copy number passed on to ReplaceCopyOnSegment. Next to the similarly named segment variable, this is easy to misread. Rename it so its role is clear, with no change in behavior.

The loop computes 4 * (t.Item4 - 1) + t.Item1 and stores it in aggregateScheduleKCopySlot. It then passes that value as the copy argument to ReplaceCopyOnSegment for "Form990ScheduleKPartIV", and the result goes into aggregateShcKPartIvCopySlot. With both names ending in "CopySlot", a reader can easily mix up the integer copy index and the rewritten segment path. The integer is really the copy number that gets written into the segment, so I'll rename it to aggregateScheduleKCopy. I'll leave the segment variable's name alone to keep this change small.

This is a pure rename of a local, so it affects only its declaration and its single use as the argument. Nothing outside this block refers to it. The formula, the DataElement construction, and the comment about collisions when a group falls outside 1 to 4 all stay the same. Existing tests of the copy mapping should pass without modification. No new test is needed, though one that checks copy 2 with group 1 maps to 5 would guard the formula.